The tolerance check on the shared Tolerance helper goes by several names across the codebase: azqe here, CompareValue, IsNear, Within, AreEqual and CompareCount elsewhere. Every call site should use one readable name, so readers can tell these are the same "value within tolerance of another" test.

In TrackBuilder, deciding whether two segments from different buckets can merge takes three tolerance checks. The headings must agree within 0.1. The normalised cross term num2 must be within 0.2 of zero. The absolute term num3 must be within 1 of zero. All three call global::Tolerance.azqe, whose name says nothing about what it does. Other call sites reach the same idea through CompareValue, IsNear, Within, AreEqual and CompareCount, which makes the helper hard to find and hard to reason about.

I'll settle on IsWithin, because it reads naturally as "value within tolerance of target", and switch every caller to it. The arguments stay the same, so thresholds and behaviour don't change. I'm keeping the global:: qualifier here. The integer callers in MarkerDetector, which used CompareCount, need an IsWithin that takes ints, so I should check that one exists or that the float overload handles them the same way. I also need to check whether the inclusive or exclusive bound matches across the old names. A test should confirm that values exactly at the tolerance edge give the same result as before.